The pause menu's buttons appear and vanish instantly, unlike the other menus, which slide in and out. They should slide in from below and back out the same way. A run that has just been resumed with Escape must still pause again correctly, whichever pause input is used (Escape, Pause, or Joystick1Button7), even if the menu is still animating away. Quitting from that pause must still save the score shown on the pause screen.

Today the pause menu gets its Resume and Quit buttons plus the shared sub-menu buttons, but nothing makes them animate. I want every UIButton under the pause menu, including inactive ones, to get the same SlideInAndOut treatment with an offset of -720 on the vertical axis, so they enter from below and leave downward. Applying it to every child button, rather than just Resume and Quit, keeps the sub-menu buttons consistent too.

The risk is timing. Once the menu slides out instead of disappearing, a player who resumes and quickly pauses again hits the menu mid-exit. The pause path probably has to cope with re-entering while the slide-out is still running, or the menu could end up hidden or stuck with the game stopped. Input probably matters as well: Escape both resumes and pauses, so one press must not be read twice while the menu animates.

The existing test in PlayJobTests pauses with Pause and toggles with Joystick1Button7, but it always waits long enough for the screen to settle. I'll keep the early checks: Escape pauses, the score is frozen, Resume continues the run, and Joystick1Button7 toggles both ways. Then I pause with Escape and, for each of Escape, Pause and Joystick1Button7, resume with Escape and press that key after only 30 frames, taking a screen each time. Each of those three screens must show MenuGamePause. Quitting must land on MenuCity with GameTypeScore equal to the score on the last pause screen.